Two gaps in car modification. A player driving car 1000028 in paint FFD700 who opens the dress screen and buys a paint from that car's decoration table should have the purchase go through cleanly, charged once, with no "Could not find" errors. On the stopwatch screen, after buying a new dial, the dial the car came with should still count as the player's own: picking it again should offer to fit it, not charge for it. Both need test coverage.

The paint test runs on a default player from Session.Player(). It checks only the sent message, the silver label and the 19000 balance, so any lookup failure logged during the run goes unnoticed. I want to start the player in car 1000028 with colour FFD700, and set PlayerData.Curcar to match, because a car whose current paint and decoration table differ from the default is where a lookup is likely to miss. I will assert that the output has no "Could not find" line, and keep the existing asserts that the paint costs its price once. The test should fail if the error text appears, even when the money still comes out right. That is why I check the output directly and do not rely on the balance alone.

For the dial, the stopwatch test ends when the label shows 18,000 after the 2000-silver purchase. I will carry it on: drag watch1, the car's own dial, back into place and wait for btnDo/Useobj. If the game treated the original dial as something never bought, the button would show the price object and the wait would hang. The existing asserts stay, including Usingobj and the 18,000 balance, and a new one checks that btnDo/Useobj is shown. Whatever decides ownership probably needs to count the starting dial as owned. That code, and whatever emits the "Could not find" message, still need a look in the game or server files.